The component code refers to lay vessels by several different `LinePipeLayVessel` names: `Reel`, `ReelShip`, `SLayFormerPipeLayDynamicallyPositioned`, `JLayFormerPipeLayDynamicallyPositioned` and `LargeBargeWithRamp`. These names do not match the enum's current members, so the domain component project will not build. Every reel-lay reference should use the current vessel name, and the cost mapping for the other vessels should match it too.

`CalculateCostUnitRateReelLayDuration` in this file asks `_installationCost.LayVesselEvenWhenInvalid` for `Offshore.LinePipeLayVessel.Reel`. The reel-lay vessel is now called `ReelShipSteel`, so I will pass that instead and the day rate is looked up for the right vessel again.

The same stale names appear in other places. The EHTF warning compares `_layVessel` against `Reel`. The diameter check for reel lay tests `value` against `Reel`. The `LayVesselCostValues` dictionary uses the old names for every vessel except `SLay`, and it needs `ReelShipSteel`, `SLayDP`, `JLay` and `Solitaire` in their place. I am renaming only the references and keeping the cost keys ("ReelLay", "SLayWithDp", "JLay", "UltraDeep"), so the cost lookups keep their meaning.

Several files also carry `using` directives for namespaces that are probably gone or unused, including `RalnoTo.Questor.PipelineSizing` here. I am removing those as I go. A new `RiserFlowlineDetailsIncLayVessel` carries the lay vessel with the riser inputs.

A test should check two things: that the reel-lay duration rate equals the `ReelShipSteel` rate, and that EHTF with a non-reel vessel still produces the warning.